Two helper classes in the effects code cannot be set up in one step. A new entity-force record starts with a pull of 0 instead of 1. A thrown prop has no single way to be created already aimed at its target with its speed, scale and timers in place. The prop cleanup also refers to the tracked-handle set by a name that is unclear and no longer matches the set's intended name. Thrown props and pulled entities should be created ready to use, and cleanup should clearly use the effect-handle set.

Right now EntityForce is just two fields, ent and gForce, with no constructor, so anything that creates one gets a gForce of 0. I want an entity met for the first time to start at a pull of 1, and a constructor that takes the entity and sets both fields makes that the only way to get one. The thrown-prop class has the same gap. Its position, target, direction, speed cap and timers are loose fields that every caller has to remember to fill in. I'll give it a constructor taking the prop, the target position and the target entity. It sets the direction to the normalized vector from the prop to the target, HoverHeight to -666 so it flies straight with no hover pull, maxSpeed to 250, EffectScale to 2, and FxPending to True. It also stamps LastCheckTime and LastActiveTime with Now, so the trail delay described as 300 ms probably counts from creation. thanosEnt stays the caller's job, and I'll say so in the doc comment.

One edge case: if the target position equals the prop's position, Normalize gets a zero vector. The target entity may also be Nothing or vanish later, which the steering is meant to tolerate.

The cleanup still checks that the prop exists, takes its handle out of the tracked set, and then releases the prop with a 15000 delay. I only point that code at _effectHandles instead of the unclear name. The places that create these objects, and the companion constructors in other files, still need a look so they match. A test should check that a fresh EntityForce has gForce 1, that MoveDirection is a unit vector toward the target, and that cleanup removes the handle from _effectHandles.